The TelbeTo secondary-sweep channel setting is hard to read because of its names. The namespace alias for the TelbeTo primitives is called `IO`. That suggests input/output, yet it points at the primitives namespace that holds `ISetupContext`, `Smu` and the service-interface descriptors. In `ConformToUnit`, the SMU returned by `SecureSmu` sits in a local named `setcontrol`, which says nothing about what it is. I'd like the names to say what they refer to, so that whoever maintains this code next does not misread them. Behaviour must stay exactly the same.

This class builds its function and pulse settings from TelbeTo primitives. It reaches them through a using-alias named `IO` that resolves to `Agilent.B1500.Instrumentation.Models.TelbeTo.Primitives`. A second alias, `Service`, points at the `ServiceInterface` sub-namespace of the same primitives. The two chained constructors use `IO.ISetupContext`, and the first also calls `IO.ServiceInterface.SmuDescriptor.CreateVirtual()`. The private static factories `CreateFor`, `CreateForVStaircase`, `CreateForIStaircase`, `CreateForVPulse` and `CreateForIPulse` all take `IO.ISetupContext` and `IO.Smu` parameters. Nothing in that namespace is about input/output. The alias is simply misleading: a reader sees `IO.Smu` and wonders whether it is some I/O wrapper and not the primitive SMU.

My plan is to rename the alias to `Primitives`. That matches the last segment of the namespace it stands for and makes `Primitives.Smu` read naturally. I considered reusing `Service` for the descriptor reference in the virtual constructor. `Service.SmuDescriptor` and `IO.ServiceInterface.SmuDescriptor` name the same type, so that would work. But I want this change to be a rename only, so I keep the path as `Primitives.ServiceInterface.SmuDescriptor`. Consolidating it can be a separate step. I also considered removing the alias and using the full namespace. That would make every factory signature much longer, so an accurately named alias is the better choice. Related files are getting the same kind of tidy-up, such as `AgB2900AInterop` becoming `TelbeToInterop`. Using `Primitives` here keeps the naming consistent.

Inside `ConformToUnit`, the value returned by `SecureSmu(unit)` goes into a local called `setcontrol`. It is then handed to `this.function.Assign` and, after the suspend/resume block, to `this.pulse.Assign`. It is the SMU for the newly selected unit, so I'll call it `smu`. The static factories already use that parameter name for the same kind of object. The existing Japanese comment explains why pulse adjustment is suspended while the unit is switched: the pulse would briefly be undefined and the distribution would fail with an out-of-range reference. That comment still applies as written. The try/finally ordering of `SuspendAdjustment`, `Assign`, `ResumeAdjustment` and then `pulse.Assign` must stay exactly as it is.

Edge cases are few because nothing executes differently. I do need to check that `Primitives` does not collide with another symbol in scope. The file also imports `Agilent.B1500.Test.Methods.TracerTest.ServiceInterface` and `Agilent.B1500.Transport`, and a type or namespace named `Primitives` in either could make the alias ambiguous. The compiler will report that if it happens. The name `smu` inside `ConformToUnit` is safe: the method's only parameter is `unit`, and the class field is named `pulse`, not `smu`. Probably no other member of that name is in scope, but I'll confirm.

Every reference to `IO.` in the file must change, including any in parts of the class I am not editing right now, such as the copy constructors or the mode-switching methods between the shown regions. Otherwise the build fails. A search for `IO.` across the whole file settles this. Other files in the TelbeTo folder probably declare their own aliases, so renaming them is independent work.

For testing, the existing tests are enough if they still compile and pass unchanged. The behaviour worth pinning down is that, after `ConformToUnit` runs, `function` and `pulse` both refer to the same secured SMU, and that pulse adjustment is resumed even if `function.Assign` throws. If no test covers switching units in pulse mode, I'd add one that does.